Every test class that has to get past a MsgBox carries its own copy of the same answering timer: it finds the visible message box, records its text, and clicks a button. In Pane1Tests the copy can also press a button named in a queue. The shared AnswerNextMsgBox helper answers only one box, presses only the first button, and keeps no text. I want one shared way for any test to answer every box it meets, choose the button when it needs to, and check what was said. Then the copies stop drifting apart.

Today the shared test module has AnswerNextMsgBox. It starts a 50 ms timer that looks for a visible form whose type name is "MessageBoxForm". It stops and disposes the timer, then clicks the first button. So it handles one box, records nothing and can't pick a button. Because of that, Pane1Tests, IPETests, DialogTests and Pane2Tests each build their own timer in the constructor and dispose it in Dispose. They record the box text through FieldOf(m, "msgbox_text"), and Pane1Tests also takes the wanted button text from a queue, ignoring "&" mnemonics. Apart from the queue, the bodies are the same.

I'll bring the fullest version, the Pane1Tests one, into the shared code as a small disposable class. It exposes the list of texts said and the queue of answers, and it keeps answering until it is disposed. The test classes then keep their Said and Answers fields as references to the answerer's collections, so the test bodies stay as they are. The two Using AnswerNextMsgBox() callers, in ImageStockStartTests and DatabaseTests, switch to Using New MsgBoxAnswerer, and the old function goes away.

There are edge cases. An empty queue, or a queued text that matches no button, falls back to the first button, as before. Answering only one box was never promised, and now a later box inside the Using block is answered too, which is harmless. Disposing is still what keeps a timer from answering a later test's box. A test should confirm that a queued answer such as "No" is the button pressed, and that Said records each box's text in order.